In the asset grid, when several tiles are selected, a plain click (no Ctrl or Shift) on one of the selected tiles leaves the whole multi-selection in place. It should behave like a normal file browser. The press still keeps the selection so the group can be dragged out. But if the button is released without a drag starting, only the clicked tile should stay selected.

Right now the grid's mouse-down handler skips `Vm.SelectAsset` whenever the pressed tile is already selected, no modifier is held, and `Vm.SelectedAssets.Count > 1`. That special case exists so a press doesn't collapse the selection before a drag. Nothing ever revisits that decision. `OnGridMouseUp` only clears `_dragStart`, so a simple click inside a multi-selection does nothing. I can't just select on mouse-down, because that breaks multi-tile dragging. The decision has to wait until release. I'll remember the asset from that skipped case in a field. On mouse-up I'll apply a plain `SelectAsset(asset, ctrl: false, shift: false)`, but only if no drag happened.

To tell whether a drag happened, I'll use `_dragStart`. It is set on press, and the mouse-move path probably clears it once `DoDragDrop` starts. I'll check that clearing when I make the change. If `_dragStart` is still non-null at mouse-up, no drag started. The pending asset must be reset on every press and on every release, so a stale value can't fire later. Ctrl and Shift presses still go straight to `SelectAsset` as before. A test should cover three cases. With three tiles selected, a press and release on one leaves just that tile selected. A press followed by a drag keeps all three selected. A Ctrl-click still toggles as before.